In the media player core's node-command path, the native pointer for the request node sits in a cryptic local called `pnr`, while its sibling is clearly named `ptrNodeResult`. That mismatch makes this marshalling code harder to read and review. Rename it for consistency, with no change in behavior.

The method wraps the command arguments in a NodeRequest list node and takes its native pointer into `pnr`. It allocates an empty mpv_node for the result as `ptrNodeResult`, then calls CommandNode with the mpv handle and both pointers. "pnr" could be read as "pointer node result", which is easy to confuse with the actual result pointer right beside it. In code that juggles native memory and lifetimes (the argument nodes must outlive the list node), clear names help avoid mistakes.

I'll rename the local to `ptrNodeRequest` to match the existing `ptrNodeResult` pattern, and update its one use in the CommandNode call. It is a method-local variable, so nothing outside needs to change. Behavior is identical, so no new test is needed. Existing coverage of command execution, if any, should still pass unchanged.